In both Excel export routines, the comment above the copiedNames set runs as one long line with no closing full stop. The nearby comments are wrapped and punctuated. This one should match them in both places so it reads cleanly without horizontal scrolling.

The export code builds copiedNames, a case-insensitive HashSet seeded with the file name of newFileName. The comment above it says that these are the names ExportFileList's CopyFile will give the copied files, the workbook's own among them. That comment is a single long line with no final period. In the other export routine, the comments just before it, about note idx going to row idx + 2, are wrapped across two lines and end with periods. The same comment text appears in both export files, so I fix both and keep them identical.

This is a comment-only change. I wrap the text after "copied" and add a closing full stop. The wording stays the same, because it already explains why the workbook's own name seeds the set. The HashSet construction, the StringComparer.OrdinalIgnoreCase comparer and the Cells assignments stay the same, so behaviour does not change and no test is needed. A build is enough to confirm nothing else moved.